When a waveform file is loaded, the channel information labels can be wrong. Channels 8 to 15 keep stale range and sensitivity text from a previously loaded file. When some channels in the file are unused, the per-channel "/fs" values go to the wrong labels. The time-base unit is also picked up from any "m" in the DIV text rather than only "ms". The displayed header data should match the loaded file.

The header-reading code fills Label12 and Label14 for the channels it iterates over, but nothing resets channels 8 to 15. Whatever a previous file left there stays visible and enabled. I reset those eight after the fill loop, setting Label12 to the "ch--ﾚﾝｼﾞ" placeholder and Label14 to "--", disabled. That way a file with fewer channels shows them as empty. The time-unit check tests Label15(2).Text for "m" alone, so any text that merely contains an "m" is scaled as milliseconds. Matching "ms" is stricter, and the "u" branch for microseconds keeps its current order.

In the loop over file channels, a valid channel increments Yuko, but the label is addressed with Ch(k) and x(k). Here k is the raw file slot, so it counts skipped and logic ("HL") slots. Ch and x are probably packed by valid-channel order, so when a slot is skipped, the text lands on the wrong label and takes the wrong enable state. I should index with Yuko - 1, matching how the channel mapping is built. A test should load a file with a gap between valid channels and check that each "/fs" value sits on its own channel label. It should also check that loading a smaller file after a larger one leaves channels 8 to 15 showing "--" and disabled.